The interop wrappers in the TwinCAT type system bindings use opaque local names such as __p0, __p1, __ret and t2h. This makes the marshalling code hard to read and review. Locals should carry descriptive names so each wrapper method's intent is clear, with no change in behaviour.

In LookupProperty the key string wrapper is __p0, the out SharedHandle is __p1 and the native result is __ret. Sibling files use the same numbered scheme, or ad hoc names like t0 and t2h in the property collection code. The numbers run across a whole class (__p3 in Clone, __p6 in CreateLangTxt), so a reader has to work out which slot is which. I'll use a consistent scheme: result for the out handle or returned wrapper, hr for the native return code, and a parameter-derived name like keyStr, messageStr or valueVariant for input wrappers.

This is purely a rename. The using lifetimes, the negative-hr check, NativeException.Throw, and the null return when the handle is empty all stay as they are. I have to rename every use inside each method, including the out arguments and the (bool) casts. Existing tests of null-on-missing-key and throw-on-negative-result should pass unchanged.